The generated DTC code sets the base address register and each channel's control data, but it does not write the vector table entry that ties a channel to its activation source. Without that entry the hardware has no way to find the channel's control data when the source fires, so the output is incomplete. The generated code should include that vector entry for each configured channel. The existing rejection of an unaligned base address should keep working.

The probe in this test previews "r_cg_dtc_c" and keeps only the trimmed lines that start with DTCBAR, DMACR, DMACT, DMSAR or "void DMAD". It then joins them with the rejection flag and the error text on txtBase. For the configured channel the expected output is the DTCBAR assignment from _DTC_BASE_ADDRESS, then DMACR2, DMACT2 and DMSAR2, then the Start and Stop functions. Nothing in that output shows whether activation source 3 is linked to channel 2's control data, which is the gap being filled. The generator will emit a write through a volatile near uint8_t pointer at _DTC_VECTOR_TABLE_ADDRESS plus the source number. I need the test to pin down both the address arithmetic and the stored value.

The Where filter needs one more prefix, "*(volatile", or the new line never reaches the assertion. I will rename the test to mention the vector entry and extend the expected string. The new line goes between DTCBAR and DMACR2, with "+ 3U", the value 0x02U, and the trailing comment exactly as generated, because whitespace inside the line survives Trim. The leading "True||" part stays as it is, so the unaligned-base rejection and its empty error text are still checked. The "*(volatile" prefix is broad, so if the file later gains other raw pointer writes they will show up here too. I accept that, because it makes any unexpected addition visible.